Saving a region segmenter's settings after loading them duplicates data. The SegmenterSource and NeedExternalMask elements come back as extra copies after the known values, and repeated loads into the same object keep adding leftover elements. Each save should write every known value exactly once, and round-trip only the elements the object does not understand.

Right now LoadFromXml reads Name as an attribute and reads SegmenterSource and NeedExternalMask as elements. It then walks GetElements(null) and drops every element into the private storage, including those two known ones, because the switch has only a default branch. SaveToXml writes the known values and then appends storage, so both appear twice in the output. Storage is also created once at field initialization and never reset, so loading a second document into the same instance keeps the first document's leftovers as well.

I'll give the switch explicit cases for SegmenterSource and NeedExternalMask that skip them, so only unknown elements are kept. I'll also reassign storage to a fresh XStorage("tmp") at the start of each load instead of trying to clear it, since I can't be sure IXStorage offers a clear operation. Name is an attribute, so it probably never shows up in GetElements and needs no case. The file header and the field's doc comment need updating to say "unknown elements" and "replaced on each load". Tests should check three things: a load–save round trip writes each known element once, an unknown element is preserved, and a second load discards the first load's extras.